The connection library's Connection is now built from a parameters object and sets up its client asynchronously. The tab that launches the LDDaemon still fills in a hand-made BaseUrl and other properties directly. It needs updating so the meter connection gets set up correctly again.

Right now the code works out "https" or "http" itself. If the port equals SlmConstants.DefaultSecurePort it uses https, otherwise http. It then writes BaseUrl, Host, Port and ConnectionType onto a freshly constructed Connection, and copies connection.BaseUrl back into the tab. With the updated library, the client is built from constructor parameters. So I pass a ConnectionParams carrying connectionType, host, port, and isSslRequired set to whether the port is the default secure port. That keeps the old https-only-on-secure-port rule in the library rather than in a string I format. I have to await connection.Initialization before reading BaseUrl or handing the connection to NewMeterModel, because the client isn't ready until then.

The crc32 call site in the other view model gets the same treatment, but without isSslRequired. A tab's BaseUrl default is now supplied lazily by the tab base class, always over http. Probably worth checking that the library's BaseUrl for an SSL port still yields https. A test should pin that the default secure port produces an https BaseUrl and any other port produces http, after Initialization completes.